The God Fall rank config reads its major rank from a column called "Major" and does not read a minor rank at all. The rank table probably uses "RankMajor" and "RankMinor" as column names, so the major rank probably loads wrongly and the minor rank is missing. That breaks the team-count lookup by major rank. The config should load both the major and minor rank correctly, and callers need to be able to read the minor rank.

Right now GodFallRankConfig.Initialize calls QueryInt("Major") and exposes it through a Major property. The lookup that walks m_Ranks compares config.Major against the requested major and returns whether Team == 1. There is also a comment saying the column names are guesses. The table probably names its columns RankMajor and RankMinor. If so, the "Major" query probably returns a default, every row looks the same, and the lookup gives the wrong team answer. I want the property names to match the column names, so I am renaming Major to RankMajor rather than keeping the old property and only changing the query string. I am also adding RankMinor in the same style, with a protected field, a lazy Initialize() getter and a protected setter, and I am updating the comment.

Because the property is renamed, every other caller of config.Major has to be found and switched to RankMajor. Those callers probably live in other files and still need a look. The lookup's match on major, then returning Team == 1, stays the same. A test should load a small rank table and check that RankMajor and RankMinor hold the values from each row, and that the major lookup returns true only for a row whose Team is 1.